When a virus is removed from an HTML message body, the replacement notice includes names that come from the sender, and they are placed into the HTML as they are. A file name that contains markup is then rendered as markup instead of shown as written. The HTML notice should show those names as plain text, exactly as the sender wrote them.

Right now, when the part is text/html, the notice text is wrapped in "<HTML><BODY><PRE>" and "</PRE></BODY></HTML>" unchanged. Other parts get the plain text back as it is. The text carries the object's name in double quotes, and that name comes from the sender. A name like "<b>a</b>.htm" therefore becomes real tags in the stored body. I will run the whole notice through WebUtility.HtmlEncode at the point where it is wrapped. I could encode only the name where the localized notice is built, but that text is shared with the plain-text paths, which must stay readable. Encoding at the wrap covers every name the notice might hold, and PRE still keeps the line breaks.

A side effect is that the quotes around the name become &quot;. The existing theory row for an HTML body with an empty name has to expect &quot;&quot;. The rtf and attachment rows keep their plain-text notices with literal quotes, since they never reach the wrap. The new test should use a body part named "<b>a</b>.htm" with type text/html. It should check that the stored body starts with the fully encoded name, with the angle brackets and quotes escaped.